The dish type entries are switched between just two looks by a true/false flag, which is not enough now that some screens probably need more than two. The role-creation screen must keep showing its dish entries exactly as it does today.

On the role-creation screen, each dish type entry is set up with `DishSkillTypeItem.Init(name, key, false)`. When the player picks a food region, the entries are updated with `Refresh(regionType, false)`. The last argument of both methods is becoming an integer mode instead of a bool, so these calls no longer compile as they are. I am passing 0 here, on the assumption that 0 is the mode that matches the old `false` behaviour. I still need to confirm that mapping inside `DishSkillTypeItem`.

I could keep a bool overload next to the new signature, but then every later reader has to work out which form is meant. Moving every caller to the single integer form is clearer. Any other caller that passed `true` has to move too, probably to 1, and I need to check that each one lands on the right mode. A test should pin down that entries built here look the same as before, both right after creation and after switching regions through the `Refresh` loop.